The device seeding migration for `youvi_devices` gives some rows ids that clash with other rows. For example, 157 is used by both the camera "Typ 3" entry and SENSOR-ZERO, so applying Up can fail on a duplicate key. Its Down also removes every id from 1 through 177. That misses seeded rows at 178 and above and wipes unrelated rows in that range. Every seeded device needs a unique id, and Down should remove exactly the rows Up inserted and nothing else. Then the migration applies and rolls back cleanly.

Up seeds `youvi_devices` with one `InsertData` call holding a long array of rows. Each row has an id, a key such as "YOUVI_SENSOR_ZERO", two display names, a short code and a type of 2. Some ids are reused. 157 appears for both YOUVI_CameraSgnType3 and YOUVI_SENSOR_ZERO, which breaks the primary key. YOUVI_CallButtonType1 (135), MEEBYEMultiSwitch (140), MOUSEPILOTALTYP1 (132), MULTISWITCH_FORMULAR (141), MathFormular (144), MouseHandControlType2 (143), SKiNzero (147), SPEECA30 (146), S_Pen_Demouse (219) and VirtualHIDKeyboard (142) probably collide the same way with entries elsewhere in the seed list. I still need to scan the full array to confirm each clash before I renumber.

I'll renumber only the rows that collide and leave everything else alone. Each moves to a fresh id in a block that no other seeded row uses. MOUSEPILOTALTYP1 gets 250, CallButtonType1 251, MEEBYE 252, MULTISWITCH_FORMULAR 253, VirtualHIDKeyboard 254, MouseHandControlType2 255, MathFormular 256, SPEECA30 257, SKiNzero 258, SENSOR_ZERO 259 and S_Pen_Demouse 260. The rows that keep the original ids stay untouched, so anything that refers to them by id keeps working. Renumbering the whole table would be tidier, but it would shift ids that code or data may already depend on.

Down has a separate bug. It loops `for (int id = 1; id < 178; id++)` and issues one `DeleteData` per id. Up seeds many rows at 178 and above, such as 181, 195, 200, 230 and 239, and the new 250–260 block as well. None of those would be removed. The loop also deletes ids in the range that Up never seeded. Raising the upper bound would catch the high rows but would still delete every unseeded id in between. So I'll replace the range with an explicit array of exactly the ids Up inserts and loop over it with `foreach`. That mirrors Up and leaves foreign rows in place. Deleting by key name is another option, but `DeleteData` on the key column matches how the rest of the migration works.

The array must match the seed list exactly. It keeps 130 through 150 because those ids are still seeded by other rows, and it includes 249 and the 250–260 block. It skips gaps such as 151–153, 159, 177 and 179–180. I'll update the comment to say the array covers exactly the ids Up seeded, 120 single-row deletes. The old note stays true: an id with no row deletes nothing, so running Down after a partial Up is harmless.

Outside this file, the model snapshot and any `HasData` configuration for this entity probably carry the same ids. They need a look, and they need the same renumbering, or the next scaffolded migration will try to move the rows back. Anything that refers to the old ids for these eleven devices also needs checking.

A test should apply Up to an empty schema and assert that it succeeds. It should check that the number of rows equals the count of ids in the Down array and that every id is unique. It should then insert an unrelated row at an unseeded id such as 177, run Down, and assert that only that row remains. A simple unit check comparing the set of seeded ids against the Down array would catch drift between the two if someone adds a device later.